The tournament-ending icon in the game window appears at the wrong times. When a tournament has a day or more left, only the leftover hours are compared with the configured hourToShowIcon threshold. The icon should appear only when the whole remaining time is within that threshold.

GetFirstEndingTournamentType builds a TimeSpan from the seconds between EndTournamentTime and the server time. It then compares timeSpan.Hours with hourToShowIcon. Hours is only the hour component, 0–23, and ignores Days. So a tournament with 1 day and 2 hours left reads as 2 and passes a threshold of 3, and the icon shows far too early. The doc comment describes this Hours-component behaviour, so it has to change too.

I'll compare the threshold with TotalHours instead, truncated with an int cast. That keeps whole-hour semantics: 2 h 30 min still gives 2 and passes a setting of 3, as the comment's example says. The fix is to look at total duration instead of one component. Negative remaining time truncates toward zero and still passes, the same as before. A test should pin down that 26 hours left with a threshold of 3 returns -1, and that 2 h 30 min returns the type.